Several routines used by the voucher entry form, and by other forms, have unclear names. These are the application-name property used as the message box caption, the audit-log writing method, the report-name setter on the print detail dialog, and the journal-clearing method. The names make the save, delete and print paths hard to read and review. I want each one to have a descriptive name that says what it does. Every dialog caption, audit record and printed report must look exactly as it does now, so users notice no difference.

In VoucherEntryForm2 every message box passes AppInfo.acnk as its caption. That covers ShowSaveError, the post-save summary, the delete confirmation and the delete-failure text. It also covers the warning shown when navigating away in Edit or New mode, the detail-row delete confirmation and the Yes/No/Cancel prompt on close. After a successful insert, update or delete, where the result or the Commit return value is 0, the form calls AuditLog.xxi with a long argument list. One of those arguments is AppInfo.acno, which sits next to Application.ProductVersion. btnPrint_Click builds a DetailDialog and calls dialog.ampy with a resolved string before ShowDialog. None of these names says what the member does.

The need is readability, not behaviour. acnk and acno are probably both the product name, one used as a caption and one as the product field of the audit record. ampy looks like it sets the report name, and xxi writes an audit entry. I plan to give them the names ProductName, Write and SetReportName. The other forms use aeyl to clear an earlier journal before it is posted again, and it becomes DeleteJournal.

Folding acnk and acno into a single ProductName is the step that needs care. Before I merge them I have to confirm in AppInfo that both return the same value. If they differ, audit rows would start recording a different product string, and that is a visible change I do not want. If they turn out to be the same, one property is cleaner than two near-identical ones.

I am renaming the definitions and every call site rather than adding readable wrappers over the old members. Wrappers would leave two names for each routine and invite new code to keep using the unclear ones. A straight rename lets the compiler find every caller. AuditLog.xxi seems to have more than one overload. Here the first argument is an AuditSource2 and a trailing permission message is passed. In VoucherEntryForm the first argument is an AuditAction and the call has no trailing message. All overloads have to move to the new name together, or calls will bind to the wrong one or fail to compile. The StringResolver.sen lookups and the other unclear members such as DefaultOptions.aeyj and AccessChecker.aol stay as they are. Widening the scope would make this harder to check.

Other files need the same treatment. RecordEditForm4, VoucherEntryForm and AllocationForm use the same caption property and audit call. VoucherEntryForm calls aeyl on defaultOptions and AllocationForm calls it on recordLoader, both ahead of posting. So the declaration of that method must be renamed wherever it lives, along with its callers. There are more affected files, so I will rely on a full build to catch anything left behind rather than searching by eye.

The first test is a clean build with no remaining references to the old names. Beyond that, a test should show that a save, an update and a delete each still write an audit entry with the same action, number fields, product name and version as before. Message box captions should stay the same text, and the print dialog should still receive the same report name. If AppInfo can be reached from a test, I would also assert that the new property equals the values the two old ones returned.